The UI check that watches whether the player holds a puzzle potion with a status effect still compares against `Potions.PotionStatusEffect.None`. The effect is now expressed with the shared `Status` type, so this file no longer compiles. The check should work again with the current potion type.

Today the UI code reads `PotionStatusEffect` from the `Potions.PuzzlePotion` on the player's current weapon in two places. First, when nothing is triggered yet, it subscribes to the held item's drop event. Second, when the weapon is no longer a potion or the potion carries no effect, it unsubscribes. Both comparisons use `Potions.PotionStatusEffect.None`. The property's type appears to have moved to the general `Status` enum, the same one used elsewhere for poisoned characters. So the old enum member no longer fits.

The smallest correct fix is to compare both places against `Status.None`. This keeps the logic and the subscribe/unsubscribe pairing exactly as it is. I should check that `Status` resolves from `LuckyTower.UI` without needing another using. A test should check that a potion whose effect is `Status.None` neither triggers the subscription nor keeps it.